In the achievement menu, when a source dictionary holds exactly two entries, its slots can appear in the wrong order. Dictionary enumeration order isn't guaranteed, so two-entry sets should be ordered by key just like larger ones, keeping slot order stable and predictable.

Right now both places that build `source` only rebuild it as a key-ordered dictionary when `source.Count > 2`. The comment says that at two entries or fewer the insertion order is kept. Dictionary enumeration order is not guaranteed, though, so trusting insertion order for a two-entry dictionary is the same gamble the sort exists to avoid. In the first spot an entry with key -4 can be added, and in the second an entry with key -1 whose comment wants it first. With exactly two entries, those negative keys may not end up first. I lower the threshold to `Count > 1` in both places and update the comment so that only a single entry skips the sort.

I'd rather keep the threshold than sort unconditionally. A single entry has only one possible order, so skipping it is harmless and avoids a needless rebuild. A test should pin down the two-entry case: the negative key comes out first after the sort. It should also check that a one-entry dictionary is returned unchanged.